The input character filter does not strip special symbols, because the pattern it should use is empty. Once that pattern is filled in, two symbol ranges are also wrong: a stray space makes them match ordinary letters and digits too. Typed special symbols should be removed, and normal text should pass through untouched.

Right now `Regex特殊符号_Text` is an empty string, so whatever uses it for special-symbol filtering has nothing to match against. Probably the intent was always to join all the `Regex特殊符号集合N` constants into one character class. I'll build it as "[" followed by sets 1 through 17 and then "]". They are all compile-time constants, so a field initializer works and I don't need to assemble it at runtime. That does assume every set is written as the inside of a character class, with no brackets of its own, which I need to check for sets 1, 2 and 5–17.

Inside a character class, set 3 as written ("\u2000 -\u206F") reads as \u2000 plus the range from space to \u206F. Set 4 ("⁰ -⯿") has the same flaw. Both ranges would match all of printable ASCII and most other scripts, so removing the spaces is required. `一般标点符号_GeneralPunctuation` has the identical typo; if anything builds a class from it, it needs a look too. A test should check that letters, digits and CJK text are not matched, and that the first and last characters of each range are matched.